The Home screen describes the voice shortcut but never shows the key combination the user actually trusted. Home should show the configured shortcut as a keycap, with modifier names in the UI language. It should update when the shortcut changes in onboarding or settings, so users see the key to press.

The DI registration for HomeViewModel in DesktopServiceCollectionExtensions builds it with an explicit factory. Today that factory passes the browser launcher, the use-cases Uri built from WebBaseUri, the community welcome state store, and an optional ILocalDiagnostics. The view model only has static instruction strings and has no way to read the keyboard capability state, so it cannot produce a keycap. I'm giving HomeViewModel two more optional constructor parameters, IKeyboardCapabilityStateSource and IKeyboardBindingDisplayService. The factory has to pass them explicitly, because the optional defaults would silently leave them null.

I resolve both with GetRequiredService, not GetService as diagnostics uses. Home depends on them, so a missing registration should fail loudly rather than blank the keycap. I should check that both are already registered as singletons somewhere in this collection. A test should resolve HomeViewModel from the built provider and assert that ShortcutKeycapText reflects a trusted binding set. It should be empty when none is trusted, and it should update after a new capability snapshot.